The key property on trade-waste vehicle registrations is named TWVehicleRegKeyKey, with "Key" doubled. Anyone who writes code against the ITWVehicleReg interface trips over the name. It also no longer matches the TWVehicleRegKey column it maps to. The property should be called TWVehicleRegKey everywhere it is declared or used. Loading, saving and lookups must behave exactly as they do now.

The TWVehicleReg class and the ITWVehicleReg interface declare an int property named TWVehicleRegKeyKey. This file reads and writes it in two places. After loading the account it sets the property from drRecord["TWVehicleRegKey"] and then calls TWVehicleReg.LoadByKey(). When saving, it passes the property as the "@TWVehicleRegKey" parameter. The column and the parameter are already TWVehicleRegKey, so the doubled "Key" is just a naming slip. I could keep the old name as an alias that forwards to the new one, but every caller lives in this namespace. A clean rename avoids carrying two names for one value.

This is a compile-time rename, so every reference has to move at once. That means the interface and the class itself, including its LoadByKey query and XML doc comment, and the object initialiser in TWVehicleRegCollection. It also means the component code that sets the key from the carrier key and checks it against 0 and 1 before choosing carrier or trailer, plus the search code that fills p_dtResults. I'm leaving those comparisons exactly as they are. After the rename I should search for any leftover "KeyKey" in this file and the others. A test should confirm that an account's vehicle registration loads by key and saves back with the same key value as before.